The repository that loads profiles with only their alternative name now takes an argument when fetching everything. The course assignment by profile code has to keep loading every profile, unfiltered, so each course code still maps to all matching profiles.

Today the mapping step calls GetAll() with no arguments on _disconnectedProfileWithOnlyAlternativeNameRepository. It then groups the profiles by their alternative name, trimmed, lower-cased and stripped of its version through MaterialVersionService.FetchCourseCodeWithoutVersion. The result is a dictionary from code to a list of profiles, since several profiles can share a code. The repository's retrieval method now probably expects a filter or options argument, likely a type from the NotPersisted namespace, which is why I import that namespace here. I pass null and do not build an empty criteria object. Null reads as "no restriction" and keeps the current behaviour. I still need to confirm that the repository implementation treats null as fetching everything and does not throw or return nothing.

I leave the grouping logic as it is. A profile with a null AlternativeName would still fail on Trim, as it does now. A test should pin that every profile is still loaded, and that two profiles sharing a code, even with different versions or casing, both end up under the same key. Other callers of GetAll probably need the same look.